Queued alerts are gated on the GameManager's old state check, `GameManager.State.running`. Elsewhere the code now uses `GameManager.GameState`, with `normal` as ordinary free play, and the alert check should follow it. Alerts should still appear only during normal play with no modal open. They should not pop up during dialogue, cutscenes or furniture placement.

`UI_QueuedAlert.ShouldAlert` returns true only when four things hold. No modal is open, the GameManager's current state equals `GameManager.State.running`, the UIManager's `alertQueue` is non-null, and that queue is non-empty. Other code now works with a `GameManager.GameState` enum. It calls `TransitionState` with values like `dialogue` and `cutscene_noFrame`, compares `currentState` against `furniturePlacement`, and calls `GoToNormalState` for ordinary play. So the state check here has to be expressed in those terms. Free play probably maps to `GameState.normal`.

I keep the rest of the condition as it is, including the modal and queue-null checks, and only compare `currentState` against `GameState.normal`. An alert therefore stays queued through dialogue, cutscenes and decorating. It shows once the game returns to normal, for example after `Gotsapon.Exit` calls `GoToNormalState`. Other places that still reference `State.running` probably need the same update.

A test should assert three things. `ShouldAlert` is false in any non-normal state. It is false with a modal open or an empty queue. It is true in `normal` with something queued.